Tidy up small bits of noise in NativeDeviceClient without changing behaviour. A fully qualified call to TemperatureFromInOutMode repeats a namespace the code can already reach, a null-forgiving operator sits on a name that was just checked, and a template-size lookup is split across a throwaway local. These make the device-client code harder to read.

NativeDeviceClient calls TemperatureFromInOutMode through the full Belsania.Core.Attendance.LogDecoding path when reading logs. Probably the namespace is already imported, since LogDecoding alone should resolve, but I need to confirm the using directive is there before I shorten the call. In the enrollment path, user.Name is passed with a trailing "!" right after an IsNullOrWhiteSpace guard. That suppression should be redundant if the nullable analysis on IsNullOrWhiteSpace carries the not-null state into the branch. I'll drop it and check that the build shows no new nullable warning.

The TemplateSizes.For result goes into a local named size and is then pattern-matched into length. I can match the call's result directly, which keeps length in scope with the same skip message when the kind is unsupported. In FkEnrollment the same kind of cleanup applies: GetEnrollData can take privilege and password by ref directly instead of copying through temporaries. That depends on those being ref parameters of matching int type. None of these edits should change behaviour, so the existing enrollment and log-reading tests should still pass. One thing worth pinning down in a test is that a blank name is still never sent.